The parallel optimizer job tasks, including the rating task that tries six scoring strategies, are hard to read and maintain. The members they inherit and call carry opaque numbered names that say nothing about their purpose: the job, the shared calculation data, the output, the list of sub-tasks, the per-task work step, the step that builds sub-tasks, and the calculator's plan, run and bound results. Anyone changing the rating or fill heuristics has to trace each name back to its definition first. Give these members descriptive names everywhere they are used, and keep the optimizer's behaviour and results exactly as they are.

In RatingJobTask, every line that touches shared state goes through a name that explains nothing. method_1() supplies the calculation data that is passed into each Candidate, RatingRun, SubsetSelection and calculator. method_7() returns the object that holds stock quantities, used counts, the index map, free counts and bins. gclass85_0 is the job that each RatingRun is built from. list_0 holds the sub-tasks. vmethod_0 is the per-run work loop and vmethod_1 fills the task list. On the calculator, gclass84_0 is the plan, method_5 runs it, and method_13 gives the value that gets scaled by count to make the group cost. The logic itself is fine. The names are the whole problem.

I want to rename these in place, on the base classes and on every user, so they become GetCalcData, GetOutput, job, tasks, Execute, CreateTasks, plan, Run and GetLowerBound. I could instead add well-named wrapper members next to the old ones, or just explain the old names in comments. Wrappers would leave two names for each member, and nothing would stop new code from using the opaque one. Comments fall out of date quickly. The file's own comments already show this, because they still speak of method_131, method_132, method_60 and method_74 where the code now calls GetStockQuantities, GetStockUsedCounts, GetFreeCount and IsBetterThanSaved. A single rename across the codebase is cleaner. I am leaving the comment wording for a later pass and not mixing it into this one.

The rename can't stop at this file. Execute and CreateTasks are protected overrides, so the base ParallelJobTask and every subclass have to change in the same step. FillJobTask's CreateTasks and its use of job and tasks need it, and so does the worker-based task that calls job.OpenBinOfLength and job.ResetPlan. BinPackingCalculator uses plan across all of its sub-procedures, and its improvedBound gets lowerBound and reduction in place of gclass38_0 and gclass37_0. BinPackingCalculator's method_8 also becomes Run. I still need to check which calculator type this file's method_5 belongs to, so that both end up with a consistent Run and don't clash.

The override keyword works in my favour here. If the base is renamed and a subclass is missed, the compiler reports an error. The risky case is a derived class that declares a method with the old name but without override, or any code that looks members up by string. That code would still compile and then quietly stop being called. So I'll search the whole project for the old identifiers, including reflection and serialization, before I call this finished. Everything else stays the same: the order in which the six rating modes are added, the scaling of the cost by count, the descending walk over the stock index map, and the stall check in the Execute loop.

No behaviour is meant to change, so a test should pin down output equality. Running the same cutting jobs before and after the rename should give identical saved plans for every RatingMode. The same holds for FillJobTask across all its thresholds, including the single-entry path that uses only a zero threshold. The lower-bound-times-count cost should also match value for value on a fixed input.

Beyond the tests, a clean build with no leftover numbered identifiers in the optimizer files is the practical proof that every call site was updated. I'll also confirm that SetCalcData, whose name stays the same, is still called on each sub-procedure as many times as before. BinPackingCalculator passes the data to improvedBound three times in a row, and that should stay exactly as written.